The macro picker button creates a modal WoWMacroPicker dialog each time it is clicked, and the dialog is never disposed. Repeated use leaks form resources. The dialog should be released after each use, whether the user confirms or cancels. Selection behaviour should stay as it is.

At present buttonPicker_Click builds a WoWMacroPicker, seeds it with the current WoWMacro and calls ShowDialog. On cancel it returns. On OK it wraps picker.WoWMacro in a new WoWMacroLooseRef, updates textWoWMacro and raises WoWMacroChanged. A form shown with ShowDialog is not disposed when it closes, so every click leaves a dialog and its handles waiting for the finalizer. Wrapping the picker in a using block fixes this and also covers the early return on cancel, which a hand-written Dispose call after ShowDialog could easily skip.

I keep the object initializer inside the using header and keep only the dialog result check and the read of picker.WoWMacro inside the block. I am assuming WoWMacroLooseRef copies what it needs when it is constructed, so the result stays valid after disposal. That should be confirmed. The text update and the event fire after the block, so neither touches the disposed form. Cancelling must still raise no event and leave the value unchanged.